The CoolSim comms code no longer compiles against the current Welvoro.Comm library. Several enum members it uses have been renamed or consolidated: clip types, field types, cell expression parse types, axis directions and align faces. Some namespaces it imports are also gone. This file and its sibling block, rack row and grill comms need to build again. Clipping to the room, the scriptable SIZE catalog column and fan cylinder orientation must behave as before, so that existing models keep loading and rendering correctly.

This file still calls clipObject with ClipType.Room when it clips against the room bounds. Its SIZE column is registered through AddScriptableColumn with FieldTypes.String and the parse types EXCEL and CSHARP. The fan cylinder axis is set with AxisDirection.Negative_Y. It also imports Welvoro.Comm.Variables and declares the AngleValueType and LengthValueType aliases to DoubleQuantity. The library seems to have moved to a smaller naming scheme: FieldTypes.Text and Double, axis members X, Y, Z and NegativeY, and AlignFaces.Bottom. That would explain why the old identifiers no longer resolve. Whether the Variables namespace still exists needs a look. Either way, the aliases look unused in this file, so I can drop the import and the aliases together.

I'm mapping each name to its nearest equivalent rather than adding shims or compatibility aliases. ClipType.Room becomes ClipAnySide, which probably keeps the "stay inside the room on all sides" meaning. FieldTypes.String becomes Text. Both parse-type arguments become ExpressionReturnValue. That second mapping is the one I'm least sure of. The first argument used to be EXCEL and the second CSHARP, and now both are the same value. I should confirm that SizeExpression still evaluates the same way.

The sibling files need the same treatment. Their StateProperty attributes move to Text or Double, their cylinder axis switch uses X, Y and Z, the grill text faces use Bottom, and unused usings come out. A test should load a fan block and check that its cylinder points along negative Y. It should also check that the SIZE column shows the expected value from Size.X and Size.Z, and that an object placed partly outside the room gets clipped back inside.